In the export test, the assertion that checks each archived file against its uploaded copy rebuilds the whole FTP upload directory path inside the loop on every pass, which makes a long line that is hard to read. The check should read clearly, with behaviour unchanged.

Right now the loop over run.Archived compares each archived file's bytes with the matching file under the FTP user's home directory. The comparison path is built inline each time by joining "/home", Setting("FtpUser"), Setting("FtpDir") and the file name. Those first three parts are the same on every pass. Only the file name changes. So the settings are read again for every file, and the single assertion ends up very long.

I'll work out the upload directory once, before the loop, and store it in a local variable named uploads. Inside the loop I'll join only that directory with Path.GetFileName(file). The test keeps the same meaning. It still checks that every archived file is byte-for-byte equal to its upload, and the assertions before and after the loop stay as they are. No other file needs to change. Because this only restructures the test, the existing checks already cover it. It should pass exactly as it did before.